Binding a view model's selected item to a TreeView through the attached SelectedItem property only half works. Selecting a node in the tree does not reliably update the bound value, and setting the value from code fails for items under collapsed parents. Selection should sync both ways, including for items nested deep in unexpanded branches.

Today the helper reacts to the attached SelectedItem changing. OnSelectedItemChanged, guarded by _isUpdatingSelection, walks the tree with SelectItemRecursive to find the matching TreeViewItem and select it. Going the other way depends on OnTreeViewSelectedItemChanged being hooked up to the TreeView. That probably happens only on some code path, so user clicks may never reach the binding. I'll register a class handler for TreeView.SelectedItemChangedEvent in a static constructor. It forwards only when the tree's SelectedItemProperty is data-bound, so trees that don't use the helper are left alone. The handler then covers every TreeView without wiring each instance.

The search has a second problem. A collapsed TreeViewItem has not generated its child containers, so the recursion cannot find descendants through it. Before recursing, I'll expand any item that has Items and isn't expanded, then call UpdateLayout to force the children to be generated. If the target turns up below, the item stays expanded. If not, I put IsExpanded back to its old value so unrelated branches don't stay open. The cost is layout work on each collapsed branch the search passes through, which is acceptable. Tests should cover three things: clicking a node updates the bound property; setting a deep item from the view model expands its ancestors and selects it; and branches that were searched without a match end up collapsed again.